In the texture processor, the shared XGE tool for texture export is stored in a variable named as if it were for map export. That is misleading to anyone reading or maintaining the texture export path. The variable name should describe what the tool is for.

In the texture processor, the method that builds XGE tasks gets a single tool from XGEFactory.GetTextureTool with TextureToolType.TextureExport and the caption "Texture Export". It then adds that tool to toolsCollection and assigns it to each task's Tool. The local variable holding it is called mapExportTool, probably a leftover from similar map-processing code. Nothing about this tool relates to maps, so the name suggests the wrong tool type and invites confusion when someone compares processors.

I'm renaming it to textureExportTool at the declaration, where it is added to the collection, and where it is assigned to task.Tool. It is a local, so no other file is affected, and behaviour stays identical: same factory call, same shared instance, same collection. I won't touch the factory call or the comment. No new test is needed beyond the build still compiling and existing texture export runs producing the same tasks.